The Direct3D 9Ex wrapper uses the generic local and parameter name `obj` for every COM object it handles. That covers the Direct3D interface returned by `Direct3DCreate9Ex`, the one passed to the private constructor, and the device produced by `CreateDeviceEx`. Reading the code, it is hard to tell which interface a given `obj` refers to. The names should say what each object is, so the wrapper is easier to follow and maintain, with behaviour left exactly as it is.

In `PhxDX9Direct3D9Ex`, the private constructor takes a `PhxDX9ComInterface.IDirect3D9Ex` named `obj` and stores it in `comObject`. It then pulls vtable slot 20 (`CreateDeviceEx`) into `createDeviceEx`. `Create` calls `Direct3DCreate9Ex` with `out var obj`, and the device-creation method declares an `IDirect3DDevice9Ex obj`, fills it through the delegate and wraps it in `PhxDX9Direct3DDevice9Ex`. The same name stands for two different interfaces within a few lines. That is the only problem; the logic is fine.

I'll rename the Direct3D interface to `direct3D` in both the constructor parameter and the `out var` in `Create`, and the device local to `device`. I considered renaming the field `comObject` too. But it is probably shared in style with other wrappers in this namespace and may be used in `Dispose` and `Release`, so I'll leave it alone to keep this purely local. The parameter rename is private, so no caller outside this class binds to it by name, and the `out` locals are method-scoped. The initial `= null` on the device local stays as it is. Nothing else in the project should need updating, though I'll rebuild to confirm. No new test is needed beyond the existing ones still passing. If anything, a smoke test that creates the Direct3D object and a device still pins the unchanged behaviour.